In the parameter tree, the Add button is enabled when the focused node is not gray, even if another node in a multi-selection is gray (already in use). Selecting a used parameter together with a free one should keep Add disabled, so parameters are not added twice.

Right now tVParameter_AfterSelect checks that SelectedNodes.Count is greater than zero and that SelectedNode.TextColor differs from _selectedNodeColor. It looks only at the single SelectedNode and ignores the other entries in SelectedNodes. With a Ctrl+click multi-selection, the node checked there can be a free one while another selected node is gray, so Add is wrongly enabled. I'll make the check look across every selected node and enable Add only when none of them has the gray color. SelectedNodes probably needs Cast<TreeNodeAdv>() before LINQ's Any can be applied, and System.Linq may need to be imported. The comment must keep saying that this check matches the one in SetUserData.

An empty selection still leaves Add disabled because of the count check. A test should open the dialog with ACC already in use, select ACC, add LUL through the tree's ChangeSelection the way a Ctrl+click does, confirm two nodes are selected, and assert that btnAddOrSelect stays disabled.